The accounting job tests do not yet cover two jobs that users run from the main window.

The first is cost consolidation, which opens from the "Clients and jobs" navigation group rather than "Accounting". Nothing checks the totals it calculates, or that it marks a job's time and billing as consolidated and carries them into consolidation postings.

The second is the cash book's bank reconciliation report. Nothing checks how it uses the statement balance the user types in.

Both jobs should have tests that drive them from the main window, as users do, and pin the figures they produce.

This test class opens accounting jobs through a private `OpenLink` helper. The helper finds the `expNav` explorer bar, picks the group titled "Accounting", and reads the link's target from the group's `treeLinks` tree. The group title is hard-coded, so the helper cannot reach the "ConsolidateCosts" link, which sits under "Clients and jobs". I am giving `OpenLink` an optional `group` parameter that defaults to "Accounting". Every existing call keeps working unchanged, and I avoid a second, near-identical helper that differs only in one string.

For consolidation, I seed two live postings for main code J1, both dated yesterday and both with `tConsolidation` 0. One is a time posting (TS) with 3 in `tValue5` and 150 in `tValue2`. The other is a billing (BL) with 100 in `tValue1`. I expect Calculate to fill `lblHours`, `lblCost`, `lblBilling` and `lblNet` with 3.00, 150.00, 100.00 and 50.00. Net is cost minus billing, which is a useful check on sign handling.

Proceed asks for confirmation, so I reply Yes through the `Dialogs` helper and expect two messages in total. Afterwards both seeded rows should carry `tConsolidation` = 9. There should be one CC posting for J1 with `tValue1` of 150 and one CB posting with -100. Checking the signs matters, because a reversed sign would still leave the counts correct.

For bank reconciliation, I seed cash account 1200 with a balance of 500 and one unreconciled BP posting of -40. I open "Cash book" through `MainWindowTests.OpenFromNavigation` and make the first row active. The report asks for the statement balance through the runtime's input box, which is a plain `Form`. The `Dialogs` helper probably does not answer it, so I use a 100 ms `Timer` instead.

On each tick, the timer looks for a visible open form whose type is exactly `Form`, and it exits quietly until one appears. Once it finds the box, it disposes itself so it cannot fire twice. It types 520 into the box's text box and clicks the button whose `DialogResult` is OK or whose text is "OK". The box's controls may be nested, so I add a small recursive `FindAll(Of T)` helper. A single level of `Controls` would not be enough.

The report lands in the active MDI child's `flgData` grid. Looking rows up by the label in column 0 and reading column 6 keeps most checks independent of layout. I expect these values:
- "Balance Per Statement" shows 520.00.
- "Reconciled Balance" shows 480.00, the statement balance plus the outstanding -40.
- "Cash Book Balance" shows 500.00, taken from the ledger.
- "Unreconciled Difference" shows -20.00.

The posting line has no label, so I read it from row 12, column 5, and expect -40.00. That fixed position is the brittle point of the test. If the report's header block ever changes, that assertion will need adjusting.

Together these tests pin the consolidation totals, the consolidated flags and the signed postings, and the reconciliation arithmetic from a typed-in statement balance. Both tests go through the main window and toolbar as a user would.